The grader for check module 01_05 misjudges or crashes on some submissions. A document without any rendered page break still passes the cover-page check. The body page-number format is read from a section chosen by paragraph count, which can land on the wrong node or run past the end. Figure captions written with a space after 圖, as in the reference answer, are never matched. Short documents crash the contents-page check, and missing heading styles crash the style check. Each of these should be graded rather than crash or pass wrongly, so students get correct marks.

The cover check runs once there are at least 60 paragraphs. It searches for w:lastRenderedPageBreak nodes and deducts 10 points only when the search returns null. If the helper returns an empty list when nothing is found, a document with no page break at all gets through as if it had a separate cover page. I need to fail it in both cases, null or empty, and correct the comment, which currently says an empty list is not treated as a missing cover.

The body page-number check guards on rootNode.subnodes.Count being at least 84 but then indexes rootNode.subnodes with parentNodes.Count. Those two counts measure different things. Whenever the paragraph count is equal to or larger than the root child count, the indexing throws. When it is smaller, it picks some arbitrary child that probably has no w:pgNumType. In a Word body the governing section properties sit in the last child, so I will read rootNode.subnodes[Count - 1]. The 84 guard stays as it is, and only the comment describing the source node changes. The rule on the w:fmt attribute stays untouched.

The figure caption scan, starting at paragraph 50, looks for "圖1：IEEE Spectrum ranking [1]" and "圖2：TIOBE程式語言熱門趨向 [2]" with no space after 圖. Captions produced by Word's caption feature put a space between the label and the number. Both literals should therefore become "圖 1：" and "圖 2：", with the comment updated to match. This is a strict text match, so a caption typed without the space will now be missed. That is acceptable, because the expected form is the reference answer's.

In a04c0107, the loop from countw2 = 120 runs to a fixed 300 and indexes textNode17 directly. The doc comment even admits the method needs at least 300 w:r runs, so any shorter document throws. I will also bound the loop by textNode17.Count. A document with 120 or fewer runs then skips the scan completely and countw stays 0, which is the same as finding no upper-case PECTRUM or RANKING. The summary will drop the 300-run requirement but keep the 28-paragraph one, since other fixed indexes still depend on it.

In the style check, the heading 1 and heading 2 lookups call .ParentNode directly on the result of SearchNodeByAttrVal. A styles part without those named styles therefore throws a null reference instead of being marked wrong. I will look up the w:name node first and take ParentNode only when it is non-null. The null parent then goes into the following SearchNodeByAttrVal calls. I still need to confirm that the helper returns null for a null root rather than throwing. If it does, nodestyle4, nodestyle5 and the heading 1 counterparts come back null, and the existing failure branches already report the error.

Tests should cover five cases. A document whose lastRenderedPageBreak search comes back empty must lose the cover points. A document whose root child count differs from its paragraph count must have its page format read from the last section. Captions written "圖 1：" and "圖 2：" must have their font and size inspected. A contents check on a document with fewer than 300 runs must complete without an exception. A styles part missing heading 1 or heading 2 must produce the failure result instead of crashing.